When several seal-car start records share the same waybill number with AuxOpCode "NEW" and OpCode "139", the lookup returns an arbitrary one. It should always return the most recently created record, so callers act on current data.

Right now the lookup calls First with the filter predicate directly on the StartCarInfo queryable, and nothing is ordered first. If a waybill has more than one matching row, which can happen when a car is re-sealed or a record is re-entered, the database returns whichever row it happens to produce first. That is usually insertion order, but it is not guaranteed, so the result can be stale.

I'll move the predicate into Where, sort by CreateTime descending, and then take First. That way the newest matching row comes back. I'm using the string form "CreateTime desc", which relies on the column name matching the property name, so I should double-check the mapping. Ties on CreateTime stay ambiguous. A single match, or no match at all, should behave as before, with First probably returning null when nothing matches. A test should insert two matching rows with different CreateTime values and confirm the later one is returned.